Several command view-model files, including this one in the FormsViewModels commands, import WpfViewService and ViewModelService as if they were namespaces. These appear to be types, so the imports probably fail to compile, and unused imports add noise. The files should build and keep only the imports they need.

This file's header has plain using directives for Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.WpfViewService and Ixtevo.RiaFramework.RiaViewModel.ViewModelService. The names read like classes, probably static ones, not namespaces. C# only lets a plain using name a namespace, so the compiler most likely rejects these lines. The file probably calls those members without a class prefix, which is why the imports were written this way. The fitting fix is to turn both into using static directives. That keeps the short calls and leaves the command bodies alone, whereas prefixing every call with the class name would touch far more code. The CoreViewModels.Common import looks unused here, so it goes too.

The same pattern shows up in sibling command files in the forms and activity view models, and they need the same treatment, with their dead imports pruned as well. A using static brings in all accessible static members, so an unqualified name that matches a member of both classes would be ambiguous. I still need to check for that. The real test is that the solution compiles cleanly and the commands behave exactly as before.